On Mono, once a dialog has closed, clicking in the library tree or list no longer gives that control the keyboard focus. Open, Rename, Delete, Cut, Copy and Paste act on whichever control has the focus, so they can hit the wrong one. A press should focus the control, as it does on Windows, and the tests should exercise this through a click.

The test helper Select in this test file walks the node path below the root, calls Tree(Form).Focus() and then sets SelectedNode. That call hands the tree its focus directly, so the test passes whether or not a real click would focus the tree. The form's MouseDown handlers for the tree and the list are about to call Focus() themselves. The tests should then get the focus the same way a user does, or they will keep hiding a regression in those handlers.

Synthesizing real mouse input is not practical in a test. So I invoke the protected Control.OnMouseDown on the tree through reflection, which raises the MouseDown event. I pass a left-button MouseEventArgs placed just inside the node's Bounds, so the handler sees a press on that node. SelectedNode is still set afterwards, since the press alone does not select the node. The helper in the other test file gets the same treatment inside its retry loop. In that loop, a label edit open in the list can take the focus back once. The tests should pin down that the press alone leaves the tree focused, so the focus-dependent commands act on the tree.